The glow feedback on buttons uses an inconsistent set of states. Some screens, such as the measurement and tag-reading view, switch between "On" and "Off". Others, such as the firmware update screen, use "Enabled", "Disabled" and "Attention" to mean much the same things. Readers of the code cannot tell whether "On" and "Enabled" look different, and new screens have no clear rule to follow. Every view should share one small vocabulary that says what the glow means (nothing to show, the action succeeded, attention needed), with the same look for the same outcome across the app.

In this view model every button that triggers a reader operation has its own glow field: set frequency, set antenna, carrier on/off, the Rx/Tx/temperature/noise/VSWR/isolation measurements, and the tag-reading start/stop/clear/bulk actions. Each field starts at GlowState.Off. When an operation reports NOERROR, and after the status message goes out through the event aggregator, the matching property is set to GlowState.On. The MeasurementValue and PowerAntennaPort setters also switch their glow to On whenever a value is assigned. StopTagReading and ClearTagReading set theirs unconditionally, and SyncGetEPCsTask and SyncBulkGetEPCsTask set theirs at the start of the run.

The trouble is in the enum, not in this file. Other view models use Enabled, Disabled and Attention on the same Effects.GlowBehavior.GlowState type. The firmware update code sets RebootGlowState to Enabled on success, to Disabled on timeout or error, and to Attention when a reboot is still needed. So there are probably two pairs of names for the same two looks, plus a third state that only one screen uses. The names describe a switch rather than an outcome, which is why they drifted. I want the enum to describe meaning: None for no feedback, OK for a successful action, and Warning for "you still need to do something". Off and Disabled both become None, On and Enabled both become OK, and Attention becomes Warning.

I could instead keep On/Off and make Enabled/Disabled aliases, but that leaves the duplicates in place and does nothing about the naming. A plain bool would not do either, because the firmware screen really needs a third state. Renaming the members and updating every caller at once is mechanical, and the compiler will flag any use I miss, since the old names stop existing.

In this file the change is a straight substitution. The initial values become None and every success assignment becomes OK. I am not changing when the glow fires. The setters still glow on any assignment, StopTagReading still glows without checking anything, and the tag-reading tasks still glow before their first reader call. Those are existing behaviours, and any rework of them is a separate question. The ternaries in the tag-writing view models map false to None, and the firmware screen's Attention becomes Warning, which keeps each screen behaving as it does now.

What needs more than the compiler: the GlowBehavior attached behaviour itself probably switches on the enum to pick a colour or animation, so its cases must be renamed. I also need to search the XAML, styles and any converters for triggers that compare against the old names as strings. Those compile fine and only fail at runtime or silently stop glowing. Any place that serialises or persists a GlowState by name also needs a look, though I expect there is none.

A test should pin down the mapping. A freshly built view model reports None for every glow property. A successful measurement or set operation leaves its property at OK. On the firmware side, a completed update leaves UpdateGlowState at OK and RebootGlowState at Warning. A visual check that OK and Warning still render distinctly, and that None renders as no glow, would catch a missed trigger in XAML.